The count of other running programs is wrong. A program whose executable has TransferChargingStateControl is still counted while it is executing. The count also reads the execution-context map without the lock that writers take, so it can fail or miscount during concurrent changes. Flagged programs should be excluded, and the count should stay reliable.

The count takes every execution context except the calling executable's. It is meant to skip executables flagged TransferChargingStateControl and count the rest if alive or executing. Because && binds tighter than ||, the filter reads as "not flagged and alive, or executing." Any executing context passes, flagged or not. I group IsAlive || IsExecuting so the flag check applies to both. The enumeration also runs over _executionContexts with no lock. Writers take the ExecutionContexts monitor, so a concurrent add or remove can break the LINQ pass.

I wrap the query in lock (ExecutionContexts), the same monitor the writers use, and keep the null-map-as-zero fallback. Whether ExecutionContexts itself can ever be null before locking still needs a look. The other readers in the client, such as the kill-all and context-listing paths, get the same monitor so all readers agree. A test should pin down these cases:
- a flagged context that is executing but not alive is excluded;
- an unflagged executing context is counted;
- the calling executable is never counted.